For a new source-number criterion with no title yet, the default "equal to" operator is written to a key that the criterion's title logic never reads. The default operator therefore has no effect. The default should land on the key the source-number criterion actually uses, so that new criteria start with a working operator and a consistent title.

When `GetValueString(kTitleKey)` is empty, the code sets a default by writing `OperatorNumeric_EqualTo` into `PropertyKeys.Criteria.OperatorNumeric`. The existing comment says `SetTitle` reads `PropertyKeys.CriteriaSourceNumber.Operator`, which is a different key. So the default goes where nothing for this criterion looks, and the title and probably the evaluation see no operator at all.

The fix is to write the same value, `PropertyKeys.Criteria.OperatorNumeric_EqualTo`, into `PropertyKeys.CriteriaSourceNumber.Operator`. I keep the shared value constant because it is the vocabulary the criterion already uses. The other option is to make `SetTitle` read the shared key, but that would mix this criterion's state with the generic numeric key. The guard stays as it is, so criteria that already have a title are left alone. I should check whether any other code still relies on the shared key for this criterion type. A test should create a fresh source-number criterion and assert two things: the `CriteriaSourceNumber.Operator` value is equal-to, and the generated title reflects it.